The sprite attribute categories passed to mLayout.setSpriteAttribute are being reduced to a smaller set. GenericButton still asks for the old Tile category for its circle-mode and default-mode backgrounds, while the Prizm/Ticket frame background already uses TileTileTile. All button backgrounds should be classified consistently under the reduced set. Separately, disabling a button should not require passing true explicitly; calling setDisable() with no argument should disable it.

GenericButton builds its background in three branches. The InFramePrizm and InFrameTicket branch already passes mLayout.SpriteType.TileTileTile, but the Circle branch and the fallback branch pass mLayout.SpriteType.Tile. As callers across the project are moved onto a smaller set of categories, the old Tile category probably goes away. Elsewhere, Top, Origin and ThreeD are becoming None, Fixed and Border are becoming TileTileTile, and Tiled and Rail are becoming BarTile. Tile belongs with the tiled-background group, so TileTileTile is the right home. It also lines up all three GenericButton branches on the same category.

I am only changing the category argument. The colour choice between DisabledBGColor and NormalBGColor, and the untinted Prizm/Ticket frame, stay as they are, so a disabled button still looks grey. Whether the layout code handles TileTileTile exactly as it handled Tile for these sprites still needs a look, because any difference in how the sprite is stretched or tiled would show on every generic button.

setDisable already returns this so it can be chained after Initialize. A default of true makes the common call shorter. Existing calls that pass false or true keep working. A test should check three things: setDisable() with no argument leaves the button disabled and ignoring send; setDisable(false) still re-enables it; and circle and default buttons still build a background sprite with the disabled or normal colour matching isDisable.